The parts import fails on machines whose regional settings use a comma as the decimal separator, such as German. On those hosts the catalog's price and msrp values are read wrongly or rejected, and one bad value stops the whole import. The catalog XML always writes decimals in one fixed format. Prices should import the same no matter which culture the host runs under.

Right now the parts loop maps each child element to a command parameter. The price and msrp values go through a plain Decimal.Parse(s), and the comment above those lines already admits that this uses the current culture. The XML carries invariant-formatted numbers like "12.50". Under de-DE the period is the group separator, not the decimal point. The parse therefore either throws, which ends the whole import, or quietly reads the value as something else. The fix is to pass CultureInfo.InvariantCulture to both Decimal.Parse calls and to update the comment so it says why. I could use XmlConvert.ToDecimal to match the XmlConvert.ToDateTime call nearby. But the invariant-culture Decimal.Parse keeps the existing parse behaviour otherwise and states the intent more directly. Boolean.Parse does not depend on culture, so I leave it alone. Bad text still throws, as before.

The file needs a System.Globalization using. For the test, I'll wrap the existing download scenario by setting CultureInfo.DefaultThreadCurrentCulture to de-DE and resetting it to null in a finally block, so other tests aren't affected. Both downloads should still report "Finished saving parts.", and the saved rows should match the same expected values as under the default culture.